Several analysis view models each build their own "Group/Channel" key when they ask the data service for a channel's data or subscribe to live updates. These copies can drift from the key format the replay service actually caches under, and then lookups quietly return nothing. Every caller should form channel keys exactly the way the replay service does, defined in one place.

Right now this view model has a private BuildChannelKey(ChannelViewModel) that returns the bare ChannelName when GroupName is empty and otherwise "GroupName/ChannelName". It feeds GetChannelData for the FIFO preload snapshot, the ChannelName in SignalProcessingConfig for the live subscription, and BuildSubscriptionId. The correlation view model has an identical private ChannelKey helper. TdmsReplayService already has its own BuildChannelKey(TdmsChannelInfo), and that is the format the cache is keyed by. That makes three copies of one rule, and only the service's copy is authoritative. If someone changes the service's format, these view models will ask for keys that no longer exist.

I'll widen the service method from private to internal and call TdmsReplayService.BuildChannelKey(channel.Info) everywhere, deleting both local helpers. Moving the view-model helper into a shared utility instead would still leave two definitions. I'm assuming ChannelViewModel.Info is the TdmsChannelInfo the service keys on, so that the group name it holds matches GroupName. The empty-group case should still produce the bare name, since the service comment says ungrouped channels use bare ChannelName. Subscription ids keep the "analysis_" prefix. Tests should cover grouped and ungrouped channels, and two groups that share a channel name, to confirm the keys stay distinct and line up with the cache.